The explanatory comment above the expected vertices in a DrawMethodTest case describes the geometry wrongly. It places the faces at a single x = 8 and gives an opaque tilt formula. The comment should match the coordinates the test actually asserts, so readers can check the expected values by hand.

The test builds its expected points from x values that have already been turned by 90° about Z and then moved by (100, 200, 30). Those x values are 95 and 105, which fit y = ±5 becoming -y. The comment before them says the end faces stand at x = DKW1 = 8, which suggests the faces sit at one x. My reading is that the faces run along y = ±5 from x = 8 back to x = 3. The tilt is written as -(x - 8 + 4 + 3). That simplifies to 1 - x, but the loose numbers hide where it comes from.

I am changing only the comment. The assertions and the expected values stay the same. The new wording says the faces span x from 8 back to 3, and it writes the bottom as z = -(x - Hc + Hc - W) = 1 - x, with the top 2√2 higher. This gives the same value as the old form, so nothing the test checks moves. I still need to check that Hc and W are the names the drawing code uses, so the comment reads the same as the code.